Several inspector headers, tooltips and doc comments still cite internal review rounds, such as "round 46", and owner dates as the source of a rule. These tags mean nothing to someone reading the inspector or the API docs and will go stale. The text should state only the rule itself.

In this class the Inspector header over the camera and piece settings reads "Camera and pieces (round 46: one zoom on every level)". The summary on PracticeNextRoundSeconds says "Game rule (round 46)". The round number says where the decision came from, not what the setting does, so it is noise for designers looking at the Inspector. Related text elsewhere has the same problem: the Obsolete message on the dye zone enum value band, and the Headroom tooltip that carries "owner round 77". I am cleaning those up as well, keeping the actual content ("one zoom on every level", "20 %", and why the id is kept).

This is text only. The Obsolete message is a string argument, so changing it affects nothing except the compiler warning text. The values stay as they are: PracticeNextRoundSeconds remains 5, viewCellsW keeps Range(5, 25) and a default of 11, and Headroom stays 0.2. No test needs to change. I should search the project for any remaining "round NN" tags so the cleanup is consistent.